When the defaults are loaded again, the cleanup that clears the Norsavik CNC data folder still tries to delete an old logo file name, Ses3000CNC.png. The logo now kept there is NorsavikCNC.png, so it is never removed and comes back stale. The reset should clear the current logo along with the other data files.

Right now the reset path deletes coefficients.dat, pconsumption.dat, library.mat, a logo and blank_img.Bmp from the user's "Norsavik CNC" folder. It then probably writes fresh copies. The logo name it targets is Ses3000CNC.png, which looks like a leftover from an earlier product name. If the rest of the program now writes and reads NorsavikCNC.png, this delete does nothing. File.Delete does not throw when a file is missing, so nothing signals the mistake. A customised logo then survives the reset.

The fix is to point this one delete at NorsavikCNC.png. I still need to check that nothing else uses the old name, since a mixed state would break it. I also need to decide whether a separate delete of Ses3000CNC.png is worth adding for users upgrading with the old file left behind. A test should load the defaults after changing the logo file and check that the data folder holds the freshly written NorsavikCNC.png.